The game tests keep repeating the same long expression to get the aliens currently on screen. Each call site reaches into the game's private "Ben" field by reflection, casts it to an array of Enemy_Info, and then filters that array for visible entries. The cast and the field name are duplicated across several tests, which makes the assertions hard to read and means a rename of the field has to be fixed in many places. I want a single, readable way for a test to ask a game instance for its visible aliens, with no change to what the tests check.

Right now the shared helper `Visible` takes an `Enemy_Info()` and returns the entries whose `Visible` flag is set. Every caller has to produce that array itself with `CType(Field(g, "Ben"), Enemy_Info())`. That happens in the render test that expects 5 visible aliens, in the destructive-bomb test, in the super-bomb cooldown test, and in the alien shield/score test. The helper filters, but the part that is actually awkward is the reflection and the cast, and that is left to each test.

I'll replace it with a helper that takes the `Game_Structure` directly and does the field lookup, the cast and the `Where(a.Visible)` filter inside. Call sites then shrink to `VisibleAliens(g)`. I'm renaming rather than overloading `Visible`. The new name reads better at the call site, and keeping an array-taking overload would invite the old pattern back. As far as these call sites go, nobody passes in an arbitrary array, so nothing is lost.

Behaviour has to stay identical. The helper still returns a fresh array from `ToArray()`. Code like `VisibleAliens(g)(0)` in the shield test still gets the same `Enemy_Info` element, so the later assertions on `alien.dead` behave as before. That holds whether `Enemy_Info` is a class or a structure, because the old helper also copied out of the array. The `Bases` and `Bombs` casts stay inline, because they are not filtered by visibility. Any other use of the old `Visible` helper elsewhere in the test class still needs a look, since the old name disappears and would fail to compile. No new test is needed. A successful build plus the existing assertions (5 visible aliens, all dead after the bomb, none dead during cooldown) pin the refactor down.